The helper that opens a location in Explorer takes two parameters named path1 and path2. Its locals are named f1, f2, d1 and d2. The names give no hint that the first argument is the folder and the second is a name inside it, and f1 even holds the second argument. That ordering is easy to get backwards at call sites and when reading the method. Please rename the parameters and locals so each says what it holds. Behaviour must stay exactly the same.

OpenFolder currently trims path1 into f2 and treats it as the folder. It trims path2, or an empty string, into f1 as the item. It combines them into target, then makes quoted forms d1 for target and d2 for the folder, adding quotes when either contains a space. If target exists, it runs explorer with "/select," plus d1 when there is an item, or plain d1 when there is not. If only the folder exists, it opens d2. The existing comment already describes path2 as a name inside path1. So the meaning is settled; only the names hide it, and the crossed numbering of f1 and f2 against path1 and path2 makes that worse.

I'll rename the parameters to folderPath and itemName and the locals to folder, item, quotedTarget and quotedFolder, and update the comment to match. I'm keeping this to a pure rename. I'm not reordering parameters or restructuring the quoting, because callers pass arguments positionally and any change in order or logic would change behaviour. I'll leave the trimming of spaces only, the quoting rule, the null checks and the message text as they are. Callers that use named arguments with path1 or path2 would break. That is probably none, but I need to search the project for it. Positional callers are unaffected.

Because nothing observable should change, the checks are the existing cases. A blank folderPath still shows the message box. An existing item is still selected. A missing item still falls back to opening the folder. Paths containing spaces are still quoted. A test that builds the explorer arguments for each case should give the same strings as before.